The bullet-hit handlers in JellyBeanRage and JellyBelly each spawn a hit particle and store it in a local `effect` variable that is never read. This produces unused-variable warnings, and some of these lines also end in a stray double semicolon. The compiler warnings and clutter should go away, and hits must keep spawning the same particle at the same place and rotation.

In JellyBeanRage's trigger handling, each bullet branch (the first, the one that plays the "Enemie_hit" sound without destroying the bullet, and the "AlliBullet" branch) instantiates `bulletParticle` at the colliding object's position with `Quaternion.identity`. Each branch casts the result with `as GameObject` into a local named `effect` and then never touches it. The cast does no work, the variable does no work, and two of the lines carry an extra empty statement. I plan to drop the assignment and the cast and keep only the bare `Instantiate` call. The spawned object, its position and its rotation stay the same. The surrounding `Attack`, `BulletAnim`, sound and `Destroy` calls stay as they are.

I could keep the reference "for later", but nothing reads it, so it is dead code. JellyBelly has the same three copies of the pattern, so I'll clean those in the same pass to keep the two classes consistent. One thing to check is whether any reference to `effect` exists further down in these methods. The locals are branch-scoped, so probably not. Behaviour should not change. A test, or a quick play check, only needs to confirm that a particle still appears at the bullet's impact point for each tag.